The service-API password provider no longer compiles. `TokenType` now belongs to `ObjAccess.Root`, and the old values `ApiService`, `Superadmin`, `Login`, `ApiUser` and `WebhookTrigger` no longer exist. The provider needs to move to the current token types. Only single-tenant service tokens may receive the global all-access password.

Right now the provider imports `ObjAccess.Root` as a namespace and switches on `user.TokenType`. `ApiService` returns `AllAccessPassword` from the remoting configuration. The four interactive and other kinds throw `ExceptionBadTokenType` naming `ApiService` as the expected type, and anything else throws `ExceptionNotImplemented`. `TokenType` is now nested in `ObjAccess.Root` with the values `Single`, `Master`, `Tenant`, `Config` and `Server`, so both the using directive and the case labels break. I'll switch to `using static ObjAccess.Root` so that plain `TokenType` still resolves, which is the same choice the sibling provider and the other consumers are making. A fully qualified name would also work, but it wouldn't match them.

The mapping follows the other services. `Single` is the service token that gets the global password, and `Master`, `Tenant`, `Config` and `Server` are rejected, with `Single` named as the expected type. The `default` branch stays for values that aren't handled. A test should confirm that `Single` returns the configured `AllAccessPassword`, and that each of the other four throws `ExceptionBadTokenType` naming `Single` as expected.